When the online welcome page version can't be looked up, the empty result is treated like a real version. The welcome page gets re-enabled and an empty stored version is saved. A failed lookup should leave both the show-welcome-page flag and the stored version as they are.

Right now zzGetOnlineWelcomePageVersion hands back an empty string when the lookup fails. That value goes straight into the comparison with MySettings.WelcomePageVersion. If it matches, ShowWelcomePage is set false. Otherwise the else branch runs, which the comment says turns ShowWelcomePage on and stores the online value. So going offline probably means storing "" and showing the welcome page again. Reconnecting then looks like a version change and shows it once more. The fix is to return early when the online value is string.Empty, before any comparison. I'll also reword the comment so it no longer says empty is compared like any other version.

Putting the guard before both branches is simpler than guarding each branch. It also covers the edge case where the stored version is empty too: that would otherwise match and turn the page off. The early return sits inside the try, so any handling that follows it still needs a look. A test should check three cases. A failed lookup leaves both settings unchanged. Stored "3" against online "4" turns the page on and stores "4". A second run with "4" turns it off.